When a user opens a note on this page and the GL voucher details exist, the load breaks in two ways. Opening a second note on the same page fails with an error, because the GL master and detail tables are already in the page's data. The voucher type description is also looked up with the stale value in the voucher type box, not with the loaded voucher's type. Opening one note after another should work, and the description shown should match the voucher being displayed.

Right now, when Ds_Dtl has rows, the code adds copies of Ds4 and Ds_Dtl into _dsData as GL_VCHRMASTER and GL_VCHRDETAIL without removing anything first. _dsData is kept in ViewState["datacollection"], so on a second load the tables from the earlier note are probably still there. DataTableCollection.Add then throws on the duplicate name, and the user only sees the message from the catch block. The fix is to remove each name first when Tables.Contains reports it. I prefer that to clearing the whole DataSet, because _dsData may hold other tables the page still needs, and I have not checked that it doesn't. The type lookup has its own bug. SearchbyCode is given Txt_VouchType.Text, which is only overwritten from VM_VCHR_TYPE a few lines further down, so it searches with whatever the box held before: empty or the previous note's type.

I will pass GL_VCHRMASTER.Rows[0]["VM_VCHR_TYPE"] directly. Row 0 of the master copy is already read for VM_DESC on the next line. The description is still read at index 0 only when the search finds a match. A sibling page has the same pattern, and it gets the same two fixes. A test should open two notes in a row and check that no exception occurs, that the tables hold the second note's data, and that the type description matches that note's voucher type.